The Forge connector no longer builds against the updated Desktop Connector DataSources API. Command results still use status values the API no longer defines. Expected-exception reasons that no longer exist are still referenced. The expected-exception constructor is called with a shape the API no longer accepts. References to the drive data source types are also ambiguous.

The connector needs to compile again against the new API and keep its behaviour:
- command status is reported the same way,
- user-facing error messages are unchanged,
- the no-auto-retry rule for root- or hub-level folder creation still holds.

This file builds and returns `DriveDataSource.CommandResult` objects in several places. The Fusion launch command returns `CommandStatus.OK`, both when it does nothing because the selection count isn't exactly one and after it launches Fusion. The move path also returns `OK`, with the new items and the moved originals as removed items. Rename returns `OK` with the renamed item when it can build one, and `CommandStatus.Error` when it can't. Alongside that, two error paths throw `CommonExpectedException`. One is the attempt to create a folder at hub or root level, which uses `Reason.GeneralDataSource` and a two-argument constructor. The other is the "name already exists" case in rename, which uses `Reason.IncorrectFormattingOrSize`.

The updated API package probably no longer defines those members. Its `CommandStatus` appears to expose `Success` and `Failure`. Sibling files that change alongside this one use `Success` and `Failure`, and they move away from `UnableToExecute`. For the exception, the sibling code settles on `Reason.Unknown` with a three-argument constructor taking message and inner exception. I'll follow the same pattern here so the connector stays consistent. `OK` maps to `Success` and `Error` maps to `Failure`, which keeps the meaning of every result. For the root-level folder exception I pass `null` as the inner exception, since there is none.

Collapsing both exception reasons to `Unknown` loses the category distinction. I could look for closer equivalents in the new `Reason` enum. However, the sibling code uses `Unknown` everywhere, and what users actually see is the localized message. That message stays the same: `Resources.ErrorGetOrCreateFolderAtHubOrRootLevel` formatted with the path, and `Resources.FileOrFolderAlreadyExists`. The rename exception still carries the original `ex` as its inner exception. On the root-level exception, `AllowAutoRetry = false` and the analytics message are still set after construction, so retry suppression doesn't depend on the reason value. Anything downstream that switched on the old reason values would need a look, though.

The file qualifies types as `DriveDataSource.CommandResult` and `DriveDataSource.Item`. With the new package, that partial namespace probably no longer resolves cleanly from here. So I'll add an explicit `DriveDataSource` alias to `Autodesk.DesktopConnector.DataSources.API.Providers.DriveDataSource`, next to the existing `ExecutionContext` alias. Other files in the project get similar `ExecutionContext`, `Item` and `DriveDataSource` aliases, and stale using directives for API namespaces get dropped. The rest of the project (environment commands, translation status values, the project name manager call) needs matching updates so everything builds together.

Tests should pin down these behaviours:
- A rename that can't produce an item returns a `Failure` status.
- A successful rename returns `Success` with the renamed item and no removed items.
- A move returns `Success` with the original items listed as removed.
- The Fusion launch command returns `Success` for an empty or multiple selection without launching anything.
- Creating a folder at hub or root level throws `CommonExpectedException` with `AllowAutoRetry` false and the expected localized message.
- A name-conflict rename surfaces the "already exists" message with the original exception attached.